The filter rule editor always draws the operator dropdown beside each rule, even where a caller already fixes or shows the operator in another way. That makes some hosts look cluttered and repeat themselves. Callers should be able to show a rule without its operator picker, while every existing caller keeps today's layout. The constructor parameter names should also say plainly what each callback is for.

Right now `Rule(OrgFilter f, Action remove, bool showEnable)` always adds `opCombo` to the rule's stack, and the value or date editor then follows from `ops[selectedOp]`. Some hosts want the rule's value editing without the operator choice, so I add an optional `showsOperator` parameter that defaults to true and only guards the line that appends `opCombo` to `stack.Children`. The combo is still built and its selection handler still wired, so the selected operator still decides between `DateEditor` and `ValueEditor` and still sizes `EnsureNums`. I chose this over a separate method, or over hiding the combo with Visibility, because the rest of the builder stays shared.

Separately, I rename the constructor's callbacks: `commit` becomes `onEdit`, `commitAndRebuild` becomes `onStructureChange`, and `loading` becomes `isLoading`. These are parameter names only. The fields stay the same, so only callers that use named arguments need a look. A test should check that with `showsOperator` false no ComboBox for the operator is added, that the matching value editor still appears, and that the default call gives the current layout.